The ranking buttons misbehave in two cases. Pressing one before the loading bar has filled should still open the ranking scene, and on the board it should still hide the loading panel. When the server holds fewer than nine scores, the ranks below the last real entry should show an empty name and a zero score, not stale values or a failure. Both cases need test coverage.

The loading path and the refresh path probably assume two things: the fetch from the "HighScoreRanking" class has finished before the player presses, and it always returns nine rows. Both assumptions are fragile. A quick press or a short table should not break the ranking board. I still need to check exactly how LoadRanking.onRanking and UpdateRanking.onRanking behave when the query is still pending or returns few rows. My plan is to handle the press whenever it comes, rather than making the button wait for the bar to fill. In both cases the scene switch or the panel close should follow roughly a second later. Missing ranks should be filled with defaults instead of being left untouched.

For the tests, I want one case where a server is set up but nothing is fetched before the press. After 1.1 seconds the active scene must be "RankingScene", and after the board's refresh press the Panel must be inactive. The second case saves three rows. It must show that "GetAllPlayerKey3" holds "P3" and "GetAllScereKey4" holds "0". Keys look 1-based while the name texts are 0-based. On the board, names[2] must read "P3", names[8] must be empty and scores[8] must read "00000". The panel must close in this case too. The unusual spelling of the score key is unclear, but other code reads it, so I keep it unchanged.